The depth-map projection choice goes by different names in the dialog and the importer (camera/pinhole in one place, camera/orthogonal grid in the other). It should be one set of names for the two modes everywhere, so the dialog's choice, the remembered settings and the import all agree.

Today the importer checks `p.Projection` against `DepthMapProjection.CameraPinhole` in two places: the note it adds to the import info (camera image vs. height grid) and the per-pixel loop that back-projects depth through `fx`/`cx`. The dialog instead sets and reads `DepthProjection.Camera` and `DepthProjection.OrthogonalGrid`. These are probably two names for the same concept, and the mismatch likely keeps the two sides from compiling against one `DepthMapParameters`. The last accepted parameters are now stored in the settings as `DepthMap`, which makes one clear, lasting name more important. I am settling on `DepthProjection` with the values `Perspective` and `Orthographic`, which describe the geometry rather than the UI wording.

In the importer only the enum comparisons change. The pinhole math stays as it is: depth along +Y, and image rows running down map to -Z. The dialog's radio buttons map to the two values. A test should open a small depth image in each mode, check the projected points and the info note, and round-trip the parameters through the settings.